In `Operation.Decode`, the trailing pair list comes out of a pattern variable named `jj` and is then copied into a separately declared `j` for no reason. The two cryptic names make the wire-decoding path harder to read and review. This should be cleaned up so the pair array has one clear name. Decoding behaviour must stay exactly as it is.

Right now `Decode` declares `int[] j` at the top. The guard condition pattern-matches `a[7] is int[] jj`, and after the guard passes `jj` is assigned to `j`. The pairing loop reads from `j`. The extra variable adds nothing, because the pattern variable is definitely assigned once the guard falls through. Neither name says what the array is: the flattened carrier and rider numbers. I'll drop the separate declaration and the copy, rename the pattern variable to `flat`, and use it directly in the length check and the loop. This matches the naming cleanup going on in the neighbouring files, where `formed1`, `swap`, `now` and `hands` are getting descriptive names.

Nothing else about decoding should move. The null return for a wrong shape stays the same, as do the 64-length cap, the `ServerClock.IsTime` and `Enum.IsDefined` checks, the ignored odd trailing number, and the `PairingRules.Distinct` call. Existing decode tests should pass unchanged. A test worth pinning down is a round trip with an odd-length array plus one with a length over 64, to confirm the rename doesn't change which inputs are rejected.